Editing or deleting a record in this transaction fails with a null reference as soon as one of its data-access cursors returns a row, because that row has nowhere to be stored. Updates and deletes on these records should work like the other reads.

In the initialization block, each cursor's output arrays are allocated as one-element buffers. T004N5 and T004N7 have them: a short array for FmgNroGrup and string arrays seeded with "" for the text columns. T004N4 gets nothing. Its buffers stay null, so when the data layer fetches into them it probably throws. T004N4 is most likely the locking read used before an update or delete, since the plain reads work. I still need to check where it is opened and confirm its column list and order.

The fix is to allocate T004N4's buffers the same way as its siblings. That covers FmgTipMate, FmgNroGrup as a short, FmgTipCont, FmgValCons, FmgValPref, FmgValSufi and FmgValPont. Each string array is seeded with "" like the others. I am not adding null checks at the fetch site, because every other cursor relies on pre-allocated buffers and the data layer presumably expects that. No other code should need to change, but I should confirm the types match the cursor definition. A test should update and delete an existing record, so the path that opens T004N4 runs, and check that there is no exception and the fetched values are filled in.